The RoleState enum has no disabled state. Role definitions, such as the calculator buttons, need to list disabled alongside normal and hot-tracked so that application styles can give disabled elements their own look. Without it those definitions cannot be written.

RoleState is a flags enum backed by a long, and each value is a single power of two. Today the highest value is HotTrackedPressed at 70368744177664, which is bit 46. The doc comment above it still says bit 46 is the highest in use, with room up to bit 62 in a signed long. The role tables elsewhere combine states with bitwise OR, and they now need a Disabled state, so I add one at the next free bit, 47, which is 140737488355328. I mark it RoleStateCategory.Common like its neighbours, because disabled applies across components in general.

Reusing an existing bit or reshuffling values would break any state masks that are already stored, so the new state only goes at the end. I also move the "highest bit" comment onto the new member and change it to 47, so the next person starts from the right place. A test should check that Disabled is exactly 1L shifted left by 47 and that it overlaps no other member.